The hint system's names do not match what the code does. The field that holds the idle timer is called _bcShowAllHintAfterTime, but it only ever schedules a general remark, and every nearby method and comment calls it the general-hint timer. The delay parameter of CR_ShowGeneralHintAfterWhile is called `range`, yet it holds a whole number of seconds. Two celebration lines also start with a stray empty-string concatenation. I want the names to say what they mean and the strings cleaned up, with no change in behaviour, so the remark cycle is easier to follow and maintain.

PHints keeps a BetterCoroutine field for the timer that shows a general remark after a random delay. The method that arms it passes Random.Range( 1, 8 ), which with int arguments gives a whole number of seconds from 1 to 7. It hands that value to CR_ShowGeneralHintAfterWhile, which waits that long and then calls ShowHintGeneral. Two places cancel the timer with Stop( false ) when BetterCoroutineManager.BcIsRunning reports it is running: the fade-out path, and the themed-hint entry point before it starts its own remark. The field is named _bcShowAllHintAfterTime, but "All" has nothing to do with what it does. The doc comment calls it the general-remark timer and the coroutine it runs is the general one, so the name is misleading. The coroutine's parameter is named `range`, which is really the name of the random call that produced it, not what the value means.

I will rename the field to _bcShowGeneralHintAfterTime so it matches CR_ShowGeneralHintAfterWhile and ShowHintGeneral. I will rename the parameter to `seconds`, since it goes straight into WaitForSeconds. The field is private, so its uses are the declaration, the two cancel sites and the ref argument to BetterCoroutineManager.Begin. All of them have to change together or the class won't compile. A leftover old name would be a compile error rather than a silent split between two fields. If any serialization or reflection looks the field up by its string name, that would need a look, though for a private BetterCoroutine handle that seems unlikely.

In the celebration array, two entries begin with "" + NAME_STRING. The empty-string prefix does nothing, because concatenating with NAME_STRING already produces a string. If NAME_STRING is a const string, the compiler folds the expression either way. Dropping the prefix leaves the same text. I am not touching anything else about these lines or the remark selection logic.

Nothing should behave differently afterwards. The delay bounds, the Stop( false ) arguments and the "Show Hint" label passed to Begin stay as they are. There is little to test beyond that the project builds. A quick manual check is enough: leave hints on, see a general remark appear after a short delay, then trigger a themed remark and confirm the pending general one is still cancelled. That check covers only the themed-hint cancel site, not the fade-out one.